When importing timesheets, a pay type with no saved per-employee lookup goes straight to name-similarity guessing. Matches already recorded in the pay type matching table are ignored, so users get poor guesses and must re-pick pay elements that were already mapped elsewhere.

Right now, for each grouped timesheet, SelectedPayElement comes from FindExistingMatch using the employee's TypedUID.Reference, the saved lookups, paymentTypes and PayTypeId. If that returns null, the code falls through to name similarity. The payTypeMatching data already holds mappings for pay types, but it plays no part in this step. I want it checked between the employee-specific lookup and the similarity guess.

I'll add a second helper, FindOtherExistingMatch(payTypeMatching, paymentTypes, t.PayTypeId), and call it only when the first result is null. The employee-specific lookup keeps first priority, and the null check before name similarity stays as it is. The helper should return only elements that are present in paymentTypes, so a stale mapping yields null rather than an element the user cannot select. I still need to confirm that payTypeMatching is populated at this point and see how it is keyed. Tests should cover three cases: an employee lookup still wins over the table, the table is used when there is no lookup, and an unselectable table entry falls back to name similarity.